After a data source is edited, the matching tree node often isn't collapsed or refreshed. The lookup uses the object's Name, but nodes in the solution tree are now labelled with the display name. The edited data source's node should be found and updated reliably.

Right now, after editing a root or SQL data source, the code swaps the object in the DataSources collection. It then calls GetNode with DataObject.Name.ToUpper to find the tree node, collapse it and run EditDataSource on its children. As the comment says, nodes are looked up by upper-cased name. If nothing matches, the collection is updated but nothing in the tree is re-pointed. Elsewhere in the control, nodes for data sources and folders are being created with DisplayName instead of Name. When the two strings differ, this lookup silently finds nothing and the tree keeps showing stale children.

The fix is to key both lookups on DisplayName.ToUpper so they match how the nodes are labelled. I could make GetNode compare against the Tag object instead. That would change a shared helper, though, and the text-based lookup is the existing convention. This lookup still probably breaks if two data sources share a display name, or if a node's label was renamed inline and not refreshed. A test should edit a data source whose DisplayName differs from Name and check that its node is collapsed and its child nodes are rebuilt.